The variable names for the offsets in the GUI box drawing mislead anyone reading it. The one called closeButtonOffsetX also sets the close button's vertical position. The one called closeButtonOffsetY has nothing to do with the close button: it places the id.net logo in the bottom-right corner. Someone adjusting the leaderboard layout could easily change the wrong value. The names should say what each offset controls, so the close button and logo can be tuned on their own. Rendering, positions and click behaviour must stay exactly as they are now.

Two offsets are set on each drawing pass, depending on whether `Gui.Cfsm.ActiveType` is `LeaderboardState`. In the leaderboard case they are 14 and 21. Otherwise they are 3 and 6. The first, `closeButtonOffsetX`, is used twice when building the close button's `Rect`. It is subtracted from the right edge, and it is added to `BoxRect.y` along with 9.259259f. So it is not an X-only value. The second, `closeButtonOffsetY`, never touches the close button. It positions `Gui.CompanyLogo` from the bottom-right corner of `BoxRect` on both axes. That happens in the hit-test rect `destIdnetReached` and again in the `GUI.Button` that draws the logo. The names suggest one button with separate axis offsets, but the real split is one offset per element, each used on both axes.

I will rename the first to `closeButtonOffset` and the second to `logoOffset`. I considered the option the current names suggest: give the close button true separate X and Y values. That would mean adding a variable and repeating the 14/3 values, and the layout has never needed the axes to differ. It would add complexity only to make the old names accurate. Renaming fixes the actual confusion and leaves the numbers and arithmetic alone.

Every use has to move together, or the code won't compile: both declarations, all four assignments in the if/else, the close button rect, `destIdnetReached`, and the logo's `GUI.Button` rect. The logo appears in two places that must keep identical geometry, so the click area for opening the id.net URL still matches what is drawn. I'm keeping them as two parallel expressions rather than reusing `destIdnetReached`, so this stays a rename only. The leaderboard drawing code nearby has the same naming problem. `walkwayWidth` is really the nickname column width, `ContentRect.width - 85 - 112 - 85`, so I'll rename it `nameWidth` in the profile rect, the nickname button and the score labels. I'll also fold single-use temporaries like the `displayNumber` reassignment and `playerName` into their expressions. None of this changes any value.

There is no logic change, so a test only needs to show that nothing moved. The close button rect should be unchanged in leaderboard and non-leaderboard states, using 14 and 3. The logo rect and its click area should still use 21 and 6 and match each other. Clicking the logo should still open the URL, and closing should still call `Idnet.I.CloseGui()` and clear `TimerLeaderboard`.